On the BLDC settings screen, saving a motor speed set point that is empty or too large for a 16-bit value fails silently. It is only logged, and the user gets no message. Saving should reject such input with a clear error that says the value must be a number from 0 to 65535.

Today the save handler sets the wait cursor and disables Save. Then, only when a BLDC controller is connected and the live profile's motor model is one of the two checked models, it calls Convert.ToUInt16 on speedSetTextBox.Text, twice for the 48W model's 56–280 RPM range check. Empty text, or anything above 65535, throws there. The existing comment notes that the exception ends in the catch and is only logged, so the user sees nothing. The offline path stores any value that parses, so what happens to unparseable text there still needs a look.

I'll add a UInt16.TryParse guard right after Save is disabled, before the connected/offline branch. It shows an error toast and returns, so both paths are covered. Then the stale FormatException comment can go. I keep the existing Convert calls, since the guard means they can't throw anymore. I still need to confirm that a finally block restores the cursor and re-enables Save on the early return. A test should pin down that empty text and 65536 produce the error toast with nothing saved, while 65535 passes through to the model-specific range checks.